DalsanoRuleTests keeps its own private Run and Member helpers, and they only forward to the same helpers in FormJobTests. That duplication has to be kept in step by hand. The test class should use the shared reflection helpers directly, with no wrapper copies of its own.

Right now DalsanoRuleTests declares two private shared functions, Run and Member, whose bodies just call FormJobTests.Run and FormJobTests.Member. StopsAtAppHelper and the other tests call the local Run, which wraps the target method's failure in a TargetInvocationException whose inner exception should be a TypeInitializationException. The wrappers add nothing. They are one more place to update if the shared helpers' signatures change.

I'd rather import the FormJobTests members with an Imports of Project.Tests.FormJobTests than qualify every call as FormJobTests.Run. That leaves the existing unqualified calls to Run and Member untouched. This probably depends on those helpers being Shared and accessible from this class, which needs a check, and on the namespace really being Project.Tests. I also need to make sure no other Run or Member in scope makes the calls ambiguous. Behaviour shouldn't change, so the existing tests, including the exception-type assertions, should pass exactly as before.